Inside the engine, the timestamp helper used for all line timers and port-check timeouts is called `Now`. That reads like the system's own current time, but it is really UTC shifted by the configured time-zone offset. Someone maintaining the timer logic can easily mistake it for real local or UTC time, or mix it with other clocks. The helper's name should make clear that it is the offset-adjusted local clock, with no change to behaviour. The note on the port-pattern list should also say that tests narrow it to their own ports.

The engine has a private static property, `Now`, that returns `DateTimeOffset.UtcNow.AddSeconds(Global.DateTimeZoneOffset)`. Every timer in the class reads it: the 10-minute `LT.Api` refresh before `GetSipInfo`, the 60-second `LT.Status` poll that sends `CommandType.DeviceStatus`, the `CheckingDeviceDIC` timeout against `CheckSeconds`, the stamp written when a port is opened and powered on, and the `LT.Bind` wait during identification. The value is not the host's local time and not plain UTC. It is UTC moved by a configured number of seconds, while its offset component still reads as UTC. A bare `Now` inside a class makes a reader think of `DateTimeOffset.Now`, and that invites someone to compare these stamps with a real clock later.

I could switch the helper to plain `UtcNow`, but that is riskier than it looks. The bind check compares `LT.Bind > CD.Device.UpdateTime`, and `UpdateTime` is probably written from the same shifted clock elsewhere. If only this side changed, the comparison would be off by the offset, and identification could be skipped or repeated. So I keep the semantics exactly as they are and rename the property to `LocalNow`. The new name says what it is without touching any arithmetic. Every read and write of the timer fields moves together, so all comparisons stay on one clock.

Since `Engine` is a partial class, other parts of it may still refer to `Now`. I need to search the project for any remaining use before building. A leftover bare `Now` would either fail to compile or, worse, resolve to something unintended if a member with that name exists in scope. While in this file I also extend the doc comment on `PortPatterns` to note that tests narrow it to their own device names. It is a public mutable field, and that tells readers why it is not readonly.

No behaviour should change, so tests only need to confirm that the existing timing still holds. A port whose check stamp is older than `CheckSeconds` is still dropped. The status command still goes out no more than once per 60 seconds per line. The bind path still waits while `LT.Bind` is newer than the device's `UpdateTime` and within `CheckSeconds`, unless `IsRecheck` is set.